When a dia reward is waiting on the server and the player opens the ranking screen first, the pending reward is not shown or cleared there correctly. Opening the ranking should show the reward alert, clear the pending reward and save it, so that the reward is not granted again on a later load.

When PlayerData.reward_dia is above zero, PlayerDataSaveManager starts the flying-gem effect from TankManager.Instance.GoodsEffectPos. It then shows a RewardAlert built from the first treasure item that fits, and it clears and saves the reward. The ranking scene has no TankManager, so that access probably fails before the alert and the clearing are reached. The reward then stays pending. The ranking setup also builds only the regular alerts and not the money alerts, so the reward alert has probably nothing to draw with there. I guard the effect on TankManager.Instance so that scenes without a tank show only the alert. I don't require a tank manager, because the alert and the save are what matter. I also build the money alerts in the ranking setup.

The test starts fresh with 10 dia and saves. It then adds a 50-dia reward on the server and opens the ranking. Once RankingManager reports IsLoadAll, it checks three things: an alert is on, the local reward_dia is 0, and the server's stored save data shows 60 dia. So the reward is granted once and persisted.